The character scripts position themselves by reading the dispose table with bare numeric indices, such as 3 for the crocodile. These numbers are unreadable and break silently if the table's order changes. Each character should look up its own entry by its character identity instead.

CharaCrocodile sets its localPosition twice, once when it initialises (right after deactivating itself) and again in Update. Both times it calls getCharaDispose(pattern) and reads dispose[3].Positions[0] for x and y, with z fixed at -2.0f. The 3 is a magic number. Nothing ties it to the crocodile except a convention that the table rows follow the DataTable.eChara order. Jinbei uses 1, Hancock 2, Marco 4, Buggy 5, and the spiral effect 6. If that order ever shifts, every script picks up the wrong character's position and nothing flags it.

DataTable.eChara already exists and is passed to getCharaRoot, so I'll index the table with (int)DataTable.eChara.Crocodile. I'll do the same in the other character scripts and the spiral event. A new accessor is an option, but casting the enum keeps this change small. This only holds if each enum value equals its row index, Crocodile being 3. I still need to check the enum declaration for that. A test should confirm that each character lands at the same position as before.